The timetable save call never passes the day number to the database, even though the method receives it. Entries are probably stored without their day. Separately, the student ID mapping call does not capture the message the procedure returns, so problems go unreported. Both should be fixed.

In the first method I build the parameter list from file semester, file type, period number, timetable date, class code and class campus. The method has an ADayNum argument, but no "@DayNumber" parameter is ever added from it. So the procedure probably falls back to a default or fails on a missing argument. I'll add "@DayNumber" next to "@PeriodNumber" using the same AddParamItem pattern. I still need to confirm that the procedure declares a parameter with exactly that name.

In the student ID mapper call, the table-valued "TStudentIDMapper" parameter is passed and then GetSqlDataSet runs. The procedure probably reports a message, so I'll add "@Message" as an output parameter with a null initial value, before the dataset call. I need to check how GetSqlDataSet exposes output values afterward, and whether callers should read or log that message. A test should check that a given day number reaches the stored row, and that the mapping call returns without a missing-parameter error.